The user-registration code casts the results of the remote calls ValidarUsuarioRegistro and UsuarioProcesar to int, even though those calls probably already return an integer count. The casts add noise and could hide a change in the service's return type. Remove them so that behaviour stays the same.

When generating a web username, the code loops and calls Globales.ServicioRemoto.ValidarUsuarioRegistro once per attempt. It leaves the loop only when the count is zero. Later it calls UsuarioProcesar and fills the web credentials only when the result is greater than zero. Both results go through an explicit (int) cast. If the proxy methods already return int, the casts do nothing, and they cost something: if the service contract ever returns a wider or different type, the cast silently narrows or converts it instead of failing to compile. I still need to confirm the declared return types on the service proxy.

Dropping the casts is the smallest fix and needs no other file. For contador the declared int forces the compiler to check the type. For contador1, var then takes the method's own type, and the greater-than-zero comparison reads the same either way. The comparisons and control flow stay as they are. A test should check that a zero count ends the loop, and that a non-positive UsuarioProcesar result leaves UsuarioWEB and PasswordWEB empty.